When a saved data file is reopened, the effective cover values for the base slab (top and bottom) and the footing (top and bottom) do not come back as they were saved. They need to load correctly, and the save/reload round trip should prove it, together with the deep-beam setting.

The loader in the IO module reads 有効かぶり(0) and (1) from one comma-split line. It then takes 有効かぶり(2) through (5) from the same line, at Buff(2) to Buff(5). The writer probably puts these values on separate lines in pairs, so the slab and footing covers are misread, or the read fails on a short line. I will make the reader take (2),(3) from the next line and (4),(5) from the line after that. Reading the file the way it is written is better than changing the format, because existing files must keep loading.

The round-trip test in FileJobTests already fills the form with distinct values, then writes, resets and reloads. I will set 有効かぶり(2..5) to 7.5, 8.5, 9.5 and 10.5. Each value is different, so a swapped position shows up. I will also set DeepBeamSw to 1, which is probably not the default, so a lost flag fails the test. The test asserts RadioDeepBeamSw1 is checked and that the four cover text boxes show those strings in order. The last assertion compares the written file with DataFileA.LB2. That fixture still needs a check that it holds these values.